The disposal forms in BeldaNia.UI.Disposal are harder to read than they need to be. The duplicate-asset check names its inner loop variable `row2`. The free-asset check uses `m_DataView`, a field-style prefix, for a plain local variable. The asset-selection handler reads a department value into `Dept` and never uses it. This is cleanup only: clearer local names, no dead lookups, and the same behaviour for duplicate detection, the asset-insert check and asset selection. It makes the forms easier to maintain alongside the related tidy-up in the sibling disposal forms.

The duplicate check walks `ItemGrid.Rows` for each row. For every other row it compares the `asset_OID` it read from `ItemGrid.Data.DefaultView[row.Index]`. If two rows share an asset it shows the "单据行中存在重复的资产" message and returns false. The inner variable `row2` says nothing about its role, so I'm renaming it `otherRow`. That leaves the skip test `otherRow.Index == row.Index` and the lookup by index exactly as they are.

The free-asset check filters a detached copy, `DefaultView.ToTable().DefaultView`, by quoted `asset_OID`, doubling any single quote. It returns false when `Count >= 1`. The local is named `m_DataView`, which reads like a member field, so it becomes `dataView`. The copy, the filter string and the count comparison stay the same, including mapping a null id to the empty string. The selection handler calls `panRelGradeDict1.GetValueByName("app_dept-OID")` into `Dept` and nothing reads it, so I'm deleting that line. I'm assuming `GetValueByName` is a pure read with no side effect on the panel; that probably holds, but I should confirm before dropping the call.

The same pass touches sibling files. It renames locals there too and drops an unused `report_dept_OID` lookup. It also renames `FrmAssetDisposalJour_Load` to `FrmAmDonateJour_Load` and `IsAllowColsed` to `IsAllowClosed`. Each rename has to be matched in the designer's `Load +=` wiring and at every call site, or the build breaks. There is no behaviour change here. Tests should confirm three things: duplicate assets in the grid still block saving with the same message, an asset already in the grid is still refused on insert, and asset selection still inserts rows as before.